The amelioration that should make mini bullets hit harder has no test for the case where a hero is hit and fires back mini bullets. We want a test showing that a hit hero with this amelioration fires mini bullets that deal more than the base mini-bullet damage. This protects the upgrade from silent regressions.

The Fight2Tests cover heroes that shoot when hit, but nothing checks `MinibulletsIncreaseDamageAmelioration` on that path. I plan to build a hero whose "Shoot when hit" child `ShootWhenHitModifier` has `_miniProjectile` set to true and `_bulletCount` set to 1. Then I apply the amelioration, call `hero.Health.RemoveLife(10)`, and read the damage of the single `Projectile` under `level.BulletsParent`. One bullet keeps the lookup unambiguous. The expected value is 1.25, a quarter over what I take a mini bullet's base of 1 to be. I still need to confirm that base value and the 25% bonus in the amelioration code. I also finish with `NoErrors()`.

To build the amelioration the same way as the existing fight tests, I want the `Amelioration<T>` factory in `FightTests`, with its name and default `SynergyInfo`. It is private now, so I'll make it internal rather than copying it. A copy could drift away from the original.